The click handler on the level-failed screen is harder to read than it needs to be. It copies the clicked object's name into a throwaway local before switching on it, and the stage config on the retry ("win_yellowbutton") path is held in a variable called `item`, which hides what it is. The handler should read clearly while every button behaves exactly as it does today.

In `ak_FailedState.OnClick`, the code plays the button sound, stores `go.name` in a local `name` that is used only once, and switches on it. In the `win_yellowbutton` case it fetches the current `StageConfig` from `ak_Global` into `item`, spends `item.energy_count` through `UseEnergy`, and, if that succeeds, logs `Level_Restart(item.id)` behind a null check before loading `PlayingScene`. I want to switch directly on `go.name` and rename `item` to `stage` at each use, including the comment above it. That keeps this a readability edit with no change in behaviour.

The comment already notes that the config is dereferenced before the null check, so a missing config throws. Fixing that ordering is a separate behavioural change and still needs a look on its own. Here I only make sure the renamed comment still describes the code correctly. A test should confirm that each button name still leads to the same scene load and UI transition as before. It should also confirm that the retry path with a valid stage still spends that stage's energy and logs its id.